When a row is chosen in the grid, the Arabic name comes out as a copy of the English name, so any later edit or save changes ArName to the wrong value. Also, painting some grid cells crashes when the cell holds no value. Both should work correctly.

When the current row is copied into objDataDml.objData, every field reads its own grid column except ArName. It reads Cells["Name"], so the Arabic name always ends up the same as Name. This is probably a copy-paste slip. The fix is to read the "ArName" column. I assume the grid has a column with that exact name, like its siblings Cpt2, Cpt3 and Type, but I should confirm it in the data source or grid setup, or the lookup will throw. The ArName value also needs a null/DBNull check, the way LastUpdated gets one. A test should pick a row whose Name and ArName differ and check that each field keeps its own value.

In the cell painting handler, the code calls e.Value.ToString() with no check. Empty cells have a null Value, and the call throws. A null guard placed before the length test fixes this, so empty cells skip the tinted fill. I could treat null as an empty string, which would shade those cells, but it is not clear they should be shaded. A test should render a grid with an empty cell in that column.